The method that checks and returns the active Kochan session keeps that session in a one-letter local, `s`. It is used in the stale-day check, the message text and the return, so it reads poorly. Give it a descriptive name with no change in behaviour.

Right now the method returns null when there is no Kochan. Otherwise it calls RefreshKochan and copies kochanSession into a local `s`. If the session started on an earlier local date, it calls EndKochan, shows a MessageBox built from StartedLocal, and returns null. After that come the periodic printer probe and the final return. The local carries the whole method, but `s` tells the reader nothing next to names like StartedLocal and lastPrinterProbeUtc.

I will rename it to `session` in every place it appears: the null check, the date comparison, the message formatting and the final return. It is a pure rename. The snapshot of kochanSession is still taken once into a local, so code after EndKochan still reads the copy and not the field, and I leave that alone. The same cleanup is worth doing in the group-parent loop elsewhere, where `p` becomes `parent`. No new tests are needed. Existing coverage of the stale-day path and the normal return should keep passing unchanged.